Several physics knowledge scenes crash or misbehave. Content with a video object that has more than one entry throws while loading. Enabling voice throws when a target has no audio entry. Step id 100 is treated as a base step, although the rest of the step logic counts it as an overlay. Opening an overlay throws if the content has no event 0. A misnamed animation clip causes errors instead of a clear message. Playing a specific model animation sometimes plays the wrong audio. The overlay check also returns true for any registered overlay. These scenes should load and play reliably.

Each of these faults sits in PhysicsKnowledgeManager, and each is small and local, so I fix them in place rather than restructure the class. Video loading is the first. The loop over a video object's entries adds every entry key to videoDic under the object id, m_id. A second entry tries to add the same key, and Dictionary.Add throws, so multi-entry video objects fail to load. videoDic is keyed by object id, so it can only hold one entry key per object anyway. Switching to indexer assignment keeps loading going and leaves the last entry key in place. Re-keying the dictionary would mean touching every reader of videoDic, so I keep the key and note the last-wins behaviour in the comment.

The overlay check is the second. tg_id starts at -1 and is only assigned inside an `if (tg_id != -1)` block, so that block never runs. Any registered overlay that reaches it returns true. The intent is plainly to take the first model that has clips and compare it with the next target, so the condition becomes `tg_id == -1`. The comparison reads arr[j + 1], and now that the path actually runs, I still need to check that the loop bound keeps j + 1 inside the array.

The voice log runs next. It reads audioDicphysics[targetId].m_isAuto before the guarded if, so a target without audio throws KeyNotFoundException whenever voice is on. I keep the log but fold the ContainsKey check into the expression, so it prints false instead of throwing.

In the step-opening code, the comment and the check disagree: `id > 100` sends exactly 100 to the base-step branch. The comment itself says sortIdList, GetMinIndex and IsOneEvent2 treat 100 as an overlay id. Changing those three to exclude 100 would touch more code and probably break content already authored against them, so I make this branch use `>= 100`. Inside that branch, OpenTargets[0] is read after checking only lastOpenEventId, so content without event 0 throws. I add a ContainsKey(0) guard and still hide event 0 when it exists.

For animations, curAnim.GetClip can return null when the clip name in the content is wrong. The code then indexes curAnim by that name to set speed and time, which fails. I add a null check that logs the bad clip name through DebugHelper.LogError and returns before the speed, time and Play calls. A silent skip would hide content errors, so the log matters. The method that plays a given model and animation index checks audio using curModelId and curAnimNameIndex instead of its own modelId and animIndex parameters. PlayAudio reads those fields internally. I could change PlayAudio's signature, but it probably has other callers that rely on the current fields. So I check the audio id from the parameters, set the two fields to the parameters for the PlayAudio call, and restore them afterwards. That way the caller's current animation state is not disturbed.

Tests should cover several cases. A video object with two entries should load and keep the second key. Opening voice on a target with no audio entry should not throw. Opening step 100 should hide the base step and record step 100's items in physicsCloseList. Opening an overlay in content without event 0 should not throw. A misnamed clip should produce the error log and no exception. Playing animation N of model M while a different model is current should play M's audio, and curModelId and curAnimNameIndex should be unchanged afterwards. The overlay check should return false when the first model with clips differs from the next target.